The search request dispatcher no longer builds. Its service results pass the error under a parameter name that `ServiceOperationResult` does not seem to accept anymore. When a request body fails to parse, it also labels the search and storage errors with a `Rejected` kind that those error enums no longer seem to offer. Malformed requests should still be refused with the same messages and with "request" as the named field, but under kinds that exist today.

Right now the dispatcher builds `ServiceOperationResult` in three places: for an unknown operation, for an `InvalidDataException`, and for the `PolicyRefused` path. Each call passes the error as the named argument `error:`. The opening control and the backend wiring are being brought into line at the same time. The opening control now passes `Error:` to `ServiceOperationResult`, which suggests `ServiceOperationResult` now exposes a capitalised `Error` parameter, probably because it became a positional record. So I only rename the named argument. The statuses, codes, `Guid.NewGuid()` ids and the "(type): message" detail all stay exactly as they are.

The `JsonException` branch raises the second problem. It builds a `SearchError` with `SearchErrorKind.Rejected` and a storage failure with `Errors.Fail(StorageErrorKind.Rejected, "request")`. I could bring back a `Rejected` member in each enum, but the existing kinds already fit. A request that cannot be deserialized is invalid input for search. For storage operations it is an invalid change. So I use `SearchErrorKind.InvalidInput` and `StorageErrorKind.InvalidChange`. The message "The search or read request is invalid: request." and the field "request" stay the same. The comment above that branch still talks about a Rejected storage error, so it probably needs rewording.

Tests should pin down three things. Malformed JSON for a search operation, for `content.read` and for any other operation returns the expected kind with "request" as the field. An unknown operation still gives `Rejected` with `UnknownOperation`. The datagram failure still gives `PolicyRefused` with `DatagramUnavailable`.